Calling VibrationManager.Vibrate does not make the phone vibrate. It only records the requested duration and writes a log line, so players get no haptic feedback on Android. The device should actually vibrate for the requested number of milliseconds.

Right now VibrationManager.Vibrate stores the duration in LastVibration and logs "Vibrate N ms". Nothing reaches the hardware. That recorded value probably existed so the test host could see what was requested, and the test base class lists VibrationManager among its types for that reason. On a real device the call does nothing useful.

My plan is to go through Unity's AndroidJavaClass bridge. I take currentActivity from com.unity3d.player.UnityPlayer, ask it for the "vibrator" system service, and call vibrate with the millisecond count. Each Java object sits in a using block so the JNI references get released. I am dropping LastVibration and the log line. That means the test setup has to stop listing VibrationManager, and any test or caller that read LastVibration needs a look. The weak spot is that this only works on Android. In the editor or on other platforms, AndroidJavaClass will probably throw, so call sites or the test host may need a guard. A test can no longer check a stored duration. It should instead confirm that the host stubs or intercepts the Android call.